The factory method that builds a barcode's symbology is named as if it only makes linear barcodes. It also builds the 2D ones, QrCode and DataMatrix, and its own doc comment has to apologise for the name. Separately, the copy constructors across the barcode and shape object classes name their source parameter "objectCopyFromFrom", with a stutter. Both names mislead or distract anyone reading or calling this code. I want the names to say what the code actually does, with no change in behaviour.

In NormalBarcodeObject, the constructor taking a Symbology and the one taking DbSerializeItemProperties both call Factory.CreateALinearBarcode to get their ASymbologyBase. The factory's summary openly says "Despite the name, this also builds the 2D symbologies QrCode and DataMatrix." The name is simply wrong for what the method does. The copy constructor's parameter objectCopyFromFrom repeats "From", and the same parameter name is used in ABarcodeObject, UpcEanBarcodeObject and the shape classes: AShapeObject, EllipseObject, RectangleObject and RoundedRectangleObject.

I'll rename both overloads to CreateSymbology, along with the region markers. I'll also replace the apologetic comment with one that states plainly what the method builds. An alternative the code hints at is splitting the method into a linear factory and a 2D factory. That would push the symbology dispatch out to every caller and duplicate the switch on Symbology, so one well-named entry point is the better choice. In this file only the two call sites change. The UpcEan object needs the same edit, and any other callers of the old name in the project still need a look, or the build breaks. The parameter rename is purely local to each constructor, and I'll apply it consistently across the copy constructors, from NormalBarcodeObject through ABarcodeObject and to the shape classes, so they all read the same.

Nothing about behaviour should change. The deserialization order stays the same: the symbology is created first, then SetReferenceToOwner, then BuildGeometryAfterDeserialization. The deep copy still copies the symbology via DeepCopy(this) and then rebuilds data, visual and text. A compile succeeding is the main check. Beyond that, existing round-trip tests should still pass: creating each symbology, including QrCode and DataMatrix, through the factory, and deep-copying a barcode object so that the copy does not share its symbology with the source.